The Table wrapper class is hard to read. Nearly every method declares a result or pointer variable up front, stores a value in it, copies that into a second variable, and only then returns it. A few methods also cast the argument to object before passing it to the null-argument check. None of this changes behaviour, but it buries the real logic under noise and makes reviews and later edits slower. I want the class cleaned up so each method reads directly, with identical behaviour: the same exceptions, the same ordering of native calls and error checks, the same return values.

Nearly every method in Table follows one pattern. It declares a local such as `result`, `pointer` or `valid` at the top, computes a value into a second local, assigns that to the first, and returns it. `GetNativeHandle` declares `void* pointer`, checks `IsAlive`, then fills and returns the pointer. `GetCovariance`, `GetMean`, `GetVariance`, `GetCGSize`, `ComputeProbabilityOfInterval` and `GetIndex` each call a `NativeApi` function, call `ExceptionIxsazo.ThrowException()`, copy the value into `result`, and return it. `GetConfiguration` computes `inRange` and then copies it into `valid` only to test `!valid`. The extra variables carry no meaning and hide what each method does.

The fix is mechanical. I drop the redundant locals and return the meaningful value directly. I keep the locals that do carry meaning, such as `covariance`, `mean`, `variance`, `probability`, `size` and `index`, wherever the native value has to be held while the error check runs. That ordering is the one real constraint. The comment in `GetCovariance` says the error check must stay directly after the native call, because the getters return a plain double and errors are only picked up by `ThrowException()` afterwards. So I cannot fold those calls into a single return expression. I keep the value in a named local, run the check, then return. In `GetCGSize` and `GetIndex` the `IntegerConverter.prune` conversion also stays after the check, so a failed native call still throws the native error before any pruning happens. In `GetSizeNative`, `ThrowIfUnderZero(size)` stays before the return.

Where nothing follows the computation, I return the expression directly. That covers `GetSize` returning `IntegerConverter.prune(this.GetSizeNative())`, `GetNodes` constructing the `NodeList`, `IsAlive`, and `GetDataItem` returning `data[position]`. That last one still depends on the range check against the size read at the start of the method, and that check stays as it is. In `GetConfiguration` I test `inRange` directly and throw `ExceptionUsage` with the same `SizeMismatchMessage`.

The `(object)` casts in `GetMean`, `GetVariance` and `ReorderNodes` look like noise. Elsewhere in this file, though, `ThrowArgumentIsNull` is called with a `bool` (`anyNull`) and with a `long[]` (`configuration`), so it is overloaded. I need to confirm that passing a `ContinuousChanceNode` or a `NodeList` without the cast still resolves to the object overload and not to something else. If those types had an implicit conversion to `bool`, for example, the call would quietly switch overloads. I'll check the declared overloads before I remove the casts. If resolution is unambiguous to the object overload, the behaviour is the same.

In the registry lookup method, the `result` variable wrapping `table` goes away and `table` is returned directly. The branching on `registryIndex != -1` stays as it is. No other files should need changes, since every method keeps its signature and visibility.

There is no new behaviour to test, so the tests should pin down the existing contracts. Those are: `GetNativeHandle` throws `ExceptionObjectNotAlive` on a dead table; the null-argument checks fire for `GetMean`, `GetVariance`, `ReorderNodes` and `GetCovariance`; a native error in a getter surfaces as an exception and not as a returned value; `GetConfiguration` throws `ExceptionUsage` on an out-of-range index; and `GetDataItem` and `GetSize` return the same values as before.